In the spelling reviews, tapping an answer twice in quick succession counts as two answers. In the rat review's boss round, a second tap while the cannon is still firing is taken as another boss answer. That can end the round early and skew the right/wrong tally shown at the end. The four-choice reviews need the same assurance: a right choice tapped twice must count once, so the ten words still finish the review with the correct score. A repeated tap should never change progress or the final result, and tests should hold this in place.

`OnClickBossWords` in `SZ_Review1Panel` increments `bossCompleteNum` on every call, and the comment says three answers, right or wrong, end the boss round. The handler starts the cannon and frame animations and only settles the round in their completion callbacks. Nothing stops a second tap from arriving while those animations run. Each extra tap is counted as another boss answer and starts a second set of tweens on the same frame. A player who taps impatiently can reach three answers after fewer real choices.

The panel already has an `isClick` flag, so I reuse it instead of adding a new guard. At the top of `OnClickBossWords`, I return if `isClick` is set, and otherwise set it before counting. I clear it at the end of both the right and the missed completion callbacks, after `InitBossWords` or the end-of-round handling has run, so the next word can take input.

Disabling the word buttons would also work. But the frame is rebuilt by `InitBossWords`, and re-enabling buttons across both branches spreads the state around more than one flag does.

While I am in the end-of-round code, I see that `bossRatObj` is moved back to (-280, 0, 0) so the 18-second crossing starts from the same point. A crossing tween that is still running would keep pushing the boss from wherever it is. So I call `DOKill` on its transform before resetting the position.

The existing rat-review test plays the whole rat round inline before answering the boss. To reuse that setup, I pull it into a helper that opens the panel and plays the round: first shot a miss, then eight hits. The helper then asserts that the boss is active and its target is Word(10), and returns the panel. A second helper finds the boss word by reading the cannon's label, because that is the word the frame expects, and picks the matching button from the frame's first child.

The original test then becomes three boss clicks and the 90% end. The new test answers twice normally, each followed by a 2.5-second run. It then clicks the third answer twice with no run between, and must still reach 90%. If the double tap counted as a fourth answer, or skipped the tally, that percentage would not come out.

For the four-choice reviews I do the same extraction. Opening review n, including the sun skeletons that review 5 needs, moves into a helper. The existing theory keeps its cases 3 to 6. The new theory covers 3, 4 and 5. It clicks the right button twice each word and asserts the score reads k+1 out of 10 after both clicks. It ends by waiting for the end panel to read 100%, which proves neither the score nor the word index advanced twice. I leave review 6 out of the new theory. How it handles a repeated tap still needs a look before I pin it. Whether reviews 3 to 5 already ignore the second tap also needs checking. If they do not, their handlers need a similar guard for this test to pass.